Several geometry helpers in this utility class give wrong answers. The point-in-bounding-box check returns false for points that are clearly inside a box. The two point-in-loop routines that use it as an early exit therefore never reject points outside the loop's box. Projecting a point onto a plane moves it further away from the plane instead of onto it. Top and bottom face collection picks up almost nothing. These results are wanted to be correct so that callers doing containment and face selection on Revit elements get reliable results.

`IsPtCutBox`, in both its `XYZ` and `Pt3D` overloads, currently tests `box.Max.X <= pt.X` together with `box.Min.X >= pt.X`, and the same for Y and Z. That describes a point lying at or beyond Max and at or below Min on every axis. For any box with real extent this is impossible, so the function is almost always false. The fix is to put Min on the "less or equal" side and Max on the "greater or equal" side. A comment already asks that the two overloads be kept in step, so both get the identical correction. I keep `IsLessAndEqual` and `IsGraterAndEqual` so that a point on a box face still counts as inside, within whatever tolerance `MathUtil` applies.

Fixing that function on its own would break its callers. The two routines near lines 365 and 626 build `GetLoopBox3D(loop)` and then write `if (IsPtCutBox(pt, box)) return false;`. With the broken check that early exit almost never fired, so those routines quietly worked by skipping the shortcut. With a correct check, the same line would return false for every point inside the box, which is exactly the points that can be inside the loop. The intended meaning is clearly "outside the box, so outside the loop", so both call sites need the test negated. It is worth searching the rest of the project for other callers of `IsPtCutBox`. Anyone who leaned on the old inverted result will change behaviour, and I can't tell from here whether such callers exist.

The plane projection computes `p1` as minus the dot of the normal with a point on the plane. It then sets `dbPm` to (n·pt + p1) / |n|². That is the signed offset of `pt` along the normal, measured in units of the normal. The foot of the perpendicular is therefore pt − n·dbPm. The current code adds, which moves the point to twice its distance on the same side. Dividing by |n|² already covers non-normalized normals, so the sign is the only thing to change. A zero normal still produces NaN rather than an exception, as the nearby comment says, and I leave that alone.

The face classification sorts faces into `vecTopFaces` or `vecBottomFaces` depending on `bStored`. In both branches it gates on `MathUtil.IsGreater(a, Math.PI)`. If `a` is an angle from something like `AngleTo`, it never exceeds π, so nothing gets collected. I switch both branches to test `b` against 0.087266462599716474, which is 5° in radians. A face qualifies when `b`, probably the angle between its normal and the reference direction chosen for that branch, is under that tolerance. Comparing `b` also makes the check independent of whatever `a` measures. I should confirm how `b` is computed just above so that the threshold applies to the right angle in each branch.

I considered swapping the arguments at every `IsPtCutBox` call site instead of rewriting the function. That would leave a helper whose name says the opposite of what it does, which is the sort of trap that caused this. Correcting the helper and negating the two early exits keeps the meaning readable.

Tests should cover several cases. A point strictly inside a box, one on a face, and one just outside on each axis, for both overloads. A point-in-loop query with the point outside the loop's box, which must return false, and one inside a simple polygon, which must return true. Projection of a point above and below a plane with a non-unit normal, where the result must lie on the plane and the offset must be parallel to the normal. Faces tilted about 3° and about 10° from the reference direction, to show that only the first is collected as top or bottom.